The date tree only takes a day range, and every month in it always lists a node for each day. Some screens work by competência: they need to show just years and months between two months, without per-day nodes. The tree should support that.

Right now SetPeriodo takes two DateTimes. It truncates them to dates and maps a fim at DateTime.MaxValue's date to MinValue, then calls Monta. Monta walks the days, creates year and month nodes as needed, marks movement on each month with MarcaMovimentacao, and always adds a child node per day tagged with the date. A caller that only cares about months has to pass day boundaries itself and gets a tree padded with day nodes it never uses.

I'll add a MostrarData property, default true so existing screens don't change, and check it before adding the day node. Year and month creation and marking stay as they are. I'll also add a SetPeriodo overload taking two MesAno values that delegates with inicio.DataInicial and fim.DataFinal, so the whole end month is included. The overload reuses the existing path, so the MaxValue handling still applies. MostrarData has to be set before SetPeriodo because Monta runs there. Tests should pin both things: the default still yields day nodes, and with it off each month node has no children.